The document repair preview view shows nothing. Its constructor never loads its layout, and choosing a file in the list does nothing. When the user selects a repaired document, the view should show an image of that document's first page. That lets the user check that the file opens before relying on it.

Right now the DocRepairPreView constructor is empty, so the XAML is never initialised and named parts like PART_list and PageImage are never wired up. The item_DataChanged selection handler is also empty. Other views in the project probably have the same missing InitializeComponent call and need the same fix. The selection handler should clear the current image first. If the selected item is not a FileRepair, it should return. Otherwise it asks AsposeHelper.Instance.CanFileBeOpened to render the file into a temp folder, "DocPreview" under the temp path. Per the comment, that render writes the first page as the file name plus ".png".

Rendering can be slow, so I run it with Task.Run and make the handler async void rather than block the UI thread. Because the render is awaited, the user may pick another item before it finishes. I only set the image if PART_list.SelectedItem is still the same file. If the render reports failure, the image stays empty. Tests should check three things: a non-FileRepair selection leaves the image empty, a failed open leaves it empty, and a stale selection does not overwrite the current preview.